The name-entry screen hardcodes a maximum name length of 10 in several places: the padded display and the input truncation. These can drift apart from the ranking's own notion of name length. The limit should come from one shared definition the ranking owns, so that changing it updates every place consistently.

Right now the entry screen pads `name` to a width of 10 with underscores for `inputText`. `InputCharacter` appends a character only while the length is under 10. Otherwise it keeps the first 9 characters and replaces the last one with the new character. These three numbers all encode the same rule, but they are written as separate literals, one of them as 9. If someone edits only one of them, the display and the input logic disagree. The rule really belongs to the ranking, so I'll point all three at `Ranking.NAME_LENGTH_LIMIT` and write the truncation as the limit minus one. That avoids a local constant that could itself diverge.

The behavior at the current value should stay identical. A name shorter than the limit is padded to exactly the limit. At the limit, the next character overwrites the final position. The ranking side needs the constant defined, and any place it truncates or validates names should probably use it too, which still needs a look. A test should pin down that input past the limit replaces the last character and that the displayed field width equals the limit.